The tab strip control has a few rough edges. If a user clicks one of the page's built-in tabs before any data has been loaded, the click handler hits an unset item list. The page's CSS contains a malformed height value, so the body does not size as intended. Tab captions containing line breaks produce broken script. The control should handle all three cases cleanly.

Today `_items` in TabControl starts as null and is only set when LoadData runs. The old comment already warns that SetSelected, UpdateData and a click callback need LoadData to have run first. In practice the page renders its own tabs, so a click can arrive before any list exists, and anything that looks up an item then dereferences null. The simplest fix is to start `_items` as an empty list. Lookups then just find nothing, and Click is raised without a SelectedItem. I prefer that to null guards scattered through each caller. The navigation menu control has the same pattern and probably needs the same initialisation, along with the same CSS fix.

In GenerateCss, "height: 100 %" is invalid CSS because of the space, so browsers drop the declaration. It should read "100%". For the tab array literal, the text already has backslashes escaped first and then single quotes. A raw CR or LF inside a single-quoted JavaScript string still terminates the literal, so I escape \r and \n after the backslash step, keeping the existing order so nothing gets doubled. Tests should cover a click before LoadData raising Click with a null SelectedItem, and a caption with a newline producing \n in the generated array.